There is no test showing that a typed method on a generated node, such as TrustList's OpenWithMasks, decodes its input arguments into the typed handler and encodes the handler's outputs back into the result. Without one, a regression in that path could go unnoticed by servers that rely on strongly typed method callbacks.

The existing tests in this class cover things like value writes against access level and data type, but nothing calls a typed method end to end. I want a test that creates a TrustListState with Create and a fresh context. It then sets OpenWithMasks.OnCall to a lambda that takes the uint masks and writes the output handle by ref, and invokes the generic Call with a Variant-wrapped input list. The handler records the mask it received and sets the handle to 42.

The test should pin down four things. The call returns a good status. The decoded input equals the value that was passed, 3u. The first output variant reads back as 42u through GetValue<uint>. And Size exists after Create, which shows that the child nodes were built along with the method. I'll pass a fresh List<ServiceResult> for the argument errors and a List<Variant> for the outputs.